Several fields across the game scripts have placeholder or numbered names that hide what they hold. Examples are the cached SoundManager accessor on the rocket blast, the magnet-ring guard counter, and the patch-count text labels. Rename them so their purpose is obvious to anyone maintaining these scripts and tests. Behaviour must not change.

In DestoryRocketBlast, the private static field rocketBlastSound holds a lazily found SoundManager. The public property that exposes it is called rocketBlastSound1, and that suffix says nothing. The getter calls FindObjectOfType only when the cached field is null, then returns it. The explosion code calls ExplosionSound_Method through this property. I'll rename the property to rocketBlastSoundInstance and the backing field to rocketBlastSoundMyInstance. The lazy-lookup logic stays exactly as it is, so the null check and caching behave the same.

The same cleanup applies elsewhere. CreateMagnet.temp becomes magnetRingCount. Every use has to follow: the increment in CreateMagnet, the reset in DestoryMagnet, the comments that mention it, and the test setup and assertion in GameTests. The numbered patchCountText2 in PowerUp and patchCountText3 in CreateEnemyPatch both become patchCountText. Each is a private field, so the names don't clash. I should still search the project for any other references to rocketBlastSound1 or temp. The existing magnet test should pass unchanged apart from the new name.